UserDBCreator.Create always reports false, even when the database schema is built and committed. If schema creation throws, the exception is swallowed and seeding runs anyway. Callers should get true after a committed schema, and a failed schema build should return false and skip seeding.

Right now Create declares a `success` flag that nothing ever sets to true, so every caller sees false. The schema statements are queued on a transaction, and `tran.Commit()` is the point where they become real. Disposing the transaction without committing rolls everything back. The catch block only calls `ex.ToString()` and then drops through to the seeding code that follows. That code writes into the sync order table, so after a failed schema build it runs against tables that may not exist. I'll set `success = true` right after `tran.Commit()`, because that is the only point that proves the schema is in place. I'll also return from inside the catch so seeding never runs when the schema fails. Wrapping the seeding in an `if (success)` would work too, but an early return keeps the failure path separate and obvious.

What happens after seeding still needs a look. I need to confirm the method's final return uses `success` and that a seeding failure doesn't accidentally flip it or get masked. I'll update the summary comment so it describes the new behaviour. Tests should cover three cases: a clean create returns true and seeds the data; a create where schema building throws returns false and leaves no seed rows; a failure before commit leaves no partial schema behind.